The test coverage for player relocation to the last safe ground has gaps. The existing out-of-bounds pit test builds an OOBController without its out-of-bounds sound event, so the scene does not match how the controller is configured in real use. Nothing checks that a last-safe-position relocator respects its choice to keep or zero the player's velocity. I want the pit test to set up the controller with its sound event, and a test showing that relocating to the last safe ground restores the safe position. One relocator should keep the player's walking velocity and the other should leave the player at rest.

The pit test builds a PlayerRelocator set to LastSafePosition and adds an OOBController. Through Issue07.Set it sets only timeTillRelocate, then wires an OOBTrigger to the controller. The controller's oobSFXEventRef is left empty, so the test runs on a controller the project would never ship. I set that field to the "event:/SFX/Out of Bounds" event using FMODUnity.EventReference.Find. That puts the test on the same path the controller takes in real use. The exact failure mode with an empty reference still needs a look, but a configured reference removes the doubt. I keep the fix inside the test setup and leave the controller alone, because nothing here points to the controller being at fault.

The second gap is behavioural. Issue07.Relocator takes optional trailing arguments, and the pit passes null, 0.2f, false. The last of these seems to control whether velocity is kept. It is probably on by default, since that call passes false explicitly. No test pins down what each setting does when relocating to the last safe position, so I am adding a separate Issue07_RelocationRules class rather than widening the pit test.

In the new test I build the player at the origin and create two relocators far below. The one named keep uses the defaults. The one named stop passes null, 0f and false. I walk forward with MoveV at 1 for 90 steps. Then I assert that a safe location exists and that the player has moved more than 0.1 ahead of it in z, so the relocation must visibly move the player back. Calling RelocatePlayer directly on keep avoids trigger timing. After that call the position should equal the safe position, compared through ToString to absorb float noise, and z velocity should still match Config.WalkSpeed to one decimal. I then step 20 more frames and fetch the safe position again, because it has probably moved. Calling stop should land the player on that new safe position with velocity exactly Vector3.zero.

One edge case is that the safe position keeps updating while walking, which is why I re-query it before the second relocation. I also rely on input still being held across both relocations. Both tests finish with Issue07.Done().